When the router disappears after a UPnP port mapping has been made, the renewal that comes later is not answered. This is not reported, and it may bring down the renewal loop. The user should be told that the renewal got no answer and that the mapping is going out of date. A test should cover this.

Today the renewal loop in PortMapping calls AddUpnpMapping under a 4-second CancellationTokenSource. It logs only when the router answers with a refusal. If the router is gone, the HTTP call throws HttpRequestException, or an OperationCanceledException when the soap timeout fires. Nothing catches either one at that call, so the failure probably escapes the renewal task and leaves no line in the log. I want to catch those two cases and log that the renewal "was not answered". The OperationCanceledException should count only when the outer token has not been cancelled, because a real shutdown or Release must still end the loop quietly. I will not use a blanket catch, since that would hide other bugs.

The test goes in InternetTests. It opens a mapping through the test Router in Upnp mode, with a 60-second lifetime. Then it disposes the router and waits 32 seconds, because the first renewal comes after 30. It asserts that the collected log holds "renewal was not answered", and it releases the mapping at the end. The log callback can run on another thread, so the list is read and written under a lock.